Gathering matches for a kit runs as fire-and-forget: callers such as a gather page cannot wait for it to finish or catch a failure it rethrows, so the screen cannot tell when gathering ends or whether it failed. Callers need to await it and observe its errors.

Today GatherMatches is declared async void. It pages through matches in order, up to 100 per page, requesting each page with the bookmark from the previous one and needing both the match list and the tree list for each. Because it returns void, the caller gets control back at the first await and has nothing to wait on. Any exception it rethrows goes to the synchronization context rather than to the caller, so a page's try/catch around the call is useless. The doc comment even admits this.

Changing the return type to Task is the minimal fix. The body stays the same, the caller can await completion, and exceptions surface through the task. A sibling GatherMatches on another parser is also async void; it probably has no awaits, so I would have it return Task.CompletedTask rather than mark it async. That lets both fit one work-runner delegate shape. Existing callers that discard the result still compile but should be checked and made to await. A test should pin down that an exception from the gather reaches an awaiting caller, and that the awaited task finishes only after gathering has ended.